The noise reduction property for the Canon 210 camera has a value list that is readonly but never assigned, so it is always null. Anything that reads or enumerates the available noise reduction values can hit a null reference. It should expose a valid, empty list instead.

In PropertyNoiseReduction, the field _values is declared readonly and never initialized. The class comment says so outright: the list is never assigned here, so it stays null. The class probably exposes this field to callers that list or look up options, and those callers would fail on null. Because the field is readonly, it can only be set at declaration or in the constructor.

I initialize it inline with an empty List<KeyValuePair<uint, string>>. That keeps it readonly, covers every constructor, and means no null check is needed elsewhere. I also update the summary comment so it says the list is created empty. I am not filling in real noise reduction values here, since none are defined in this class. A test should build the property with a CameraModel and check that the value list is non-null and empty. Still to check: that the base class PropertyBaseUint and its callers handle an empty list without error.